Every Ebx type's GetHashCode spells out the FNV-1 offset basis and prime as bare numbers, and the basis is written in several different ways. This is hard to read and easy to mistype. The types should share one named definition of the FNV-1 seed and prime, with identical hash results.

In this file, GetHashCode seeds an unchecked Int32 with (Int32)2166136261. It then folds ModelTransform, AdTechId and FieldFlagChanged0 in that order, multiplying by 16777619 before each XOR. Elsewhere the same seed is written as (Int32)(-2128831035), and some types put the whole chain into one nested expression. The value is the same each time, but every file restates the literals, so a typo in one type would go unnoticed. I want one shared definition of the offset basis and prime, referenced everywhere, with each type's current structure left in place. Rewriting the single-expression forms as loops would widen the change for no gain.

The shared values have to be Int32-typed constants. Then hash * prime keeps Int32 arithmetic, the existing unchecked contexts still wrap, and the compile-time product in the expression forms still compiles. Field order must not change. The other generated Ebx types need the same treatment, and some of those probably still need a look. A test should pin GetHashCode for a few fixed instances to the values the literal-based code produced.